The "Write DO" button on the XW107 DIO demo form has a misleading internal name. Both the button field and its click handler carry a "0x55" suffix, which suggests the button always writes that one fixed pattern. Its caption just says "Write DO". Anyone reading the code or automating the form has to work around a name that doesn't match what the control is for. The button should have a plain name that matches its caption. Its layout, caption and behaviour should stay exactly as they are.

Right now the designer file declares a Button field called btnWriteDO0x55. It is placed at (9, 5) with size 97×45 and tab index 48, and its Name property is "btnWriteDO0x55". It is added to the form's Controls, and its Click event is wired to btnWriteDO0x55_Click in the form's code file. The only user-visible label is the Text "Write DO". The "0x55" part of the name is unclear. It hints at a hard-coded value, but the handler builds dwDo and dwDi locals, so the name probably no longer describes what the click does. I'll rename it to btnWriteDO, which mirrors the caption. I'm not going to try to encode anything more specific about the handler's behaviour in the name.

The rename has to be consistent in several places, or the build or the tests break. In the designer, that means the field declaration, the instantiation, the Name string, the property assignments, the Controls.Add call, and the section comment. In the code-behind, the handler method becomes btnWriteDO_Click, so the EventHandler wiring in the designer points at it. The Name string matters separately from the field name. The test helper looks the control up by its Name through Find<Button>(form, ...), so it must change to "btnWriteDO" in the same step. Location, Size, TabIndex and Text stay as they are, so the form looks and tabs the same.

For testing, the existing UI test that clicks the button and captures the resulting message box is the right guard. With the lookup updated to "btnWriteDO", it checks two things: that a control with the new Name exists, and that PerformClick still reaches the handler. I should also search the project for any remaining "btnWriteDO0x55" references, such as resources or other tests. Any leftover string lookup would fail only at runtime, not at compile time.